The model's ChannelDirection enum now names its members Input, Output and Both instead of In, Out and InOut. The Studio code still uses the old names, so it no longer builds. This file is the channel view model. It uses the old names to pick the in or out channel setting, to build the list of group names, to create its two nodes, to map a direction to its label, and to report which node is placed in a schema. All of these need to compile against the new names. Every direction should behave exactly as before.

This channel view model uses ChannelDirection in several places. The placed-group text picks _inChannelSetting when PlacedDirection is In and _outChannelSetting otherwise. The group-name list collects the In main channel settings when ActiveDirection is In or InOut, and the Out main channel settings when it is Out or InOut. It then removes duplicates and sorts the names. Initialisation sets ChannelInfo to unitChannelGroup.InChannel only when Direction is In, and uses the out channel for everything else. InitNodes creates InChannelNode and OutChannelNode with In and Out. A switch turns each of the three directions into a CommonRes label, and returns an empty string for anything else. The placed-direction helper returns In if InChannelNode is placed in the schema, then Out if OutChannelNode is, and otherwise null.

The model enum now has Input, Output and Both, so every one of those references stops compiling. This is purely a rename. Each old member maps to exactly one new member: In to Input, Out to Output, InOut to Both. No logic needs to move.

I could add an alias or a compatibility layer on the enum to keep the old names. I would rather not. The sibling code already switches to the new names, including the project explorer summaries, the schema designer drop and context menu, copy-paste, UnitViewModel's counts and the animation filtering. Keeping two sets of names would only invite both to be used side by side. I rename every reference in this file.

I need to keep the uneven branches exactly as they are, because they matter. In the ChannelInfo assignment, only Input takes the in channel, and Both still falls through to the out channel. The comment above it says so and still describes this after the rename, although it keeps the old names In and InOut. In the group-name list, Both must still feed both the input and the output lists. The label switch must still return InOutChannel for Both. The placed-direction helper never returns Both, and that stays the same. If the numeric values of the enum members changed along with the names, stored projects could read differently. That belongs to the model and to persistence, and it still needs a look there rather than here.

Other code in Studio changes at the same time. The wider update also renames SignalStatusReportType members to Analog and Digital and PageMediaSizes.NONE to Unknown. It replaces a SemVersion < comparison with CompareSortOrderTo. None of that reaches this file, but the solution only builds once all of it is done. Any XAML or converter that refers to the direction members by string should probably be checked too, because the compiler will not catch those.

A test should fix the current behaviour in place. A Both channel should expose the out channel as ChannelInfo and list group names from both the input and the output settings. An Input channel should list only the input ones. The label mapping should give each of the three members its CommonRes string. The placed direction should come out as Input when the in node is placed, as Output when only the out node is placed, and as null when neither is.